The wing code in the alchemy module still refers to old goods constants. It checks wing subtypes through the old goods subtype values, keys growth attributes with the attribute codes kept on GoodsConst, and builds a preview goods item with the old wing location value. Other modules have already moved to the consolidated constant definitions, so this code needs to follow and stay consistent with them. Wing ownership checks, growth attribute lists and wing previews must keep behaving the same.

Right now the ownership check compares cfgGoods.subtype against GoodsConst.GoodsSubtype.Wing and GoodsConst.GoodsSubtype.A_WingRandom. The first branch asks WingMode.FindOwnWing, and the second looks in wingInfo.changeList. GetWingGrowAttrs builds three PKeyValue entries keyed by GoodsConst.AttrCode values. The preview builder sets pos from GoodsConst.GoodsLocation.TI_WING_POS. Elsewhere the project now uses names like GoodsConst.POS_MARRY_RING and tips states like EquiptTipsState.NoBtns, so the wing code should move to the same set of names.

I map the advanced-wing branch to GoodsConst.WingSubType.Advanced and the random/transformation branch to WingSubType.Transformation. The growth attributes take their keys from PropertyConst.att_max, def_p and def_m, which makes PropertyConst the one source for attribute ids. The slot comes from GoodsConst.POS_WING, cast to byte. I am not adding compatibility aliases on GoodsConst, because other callers are being moved over at the same time and two names for one value would only invite drift.

The risk is in the numbers, not the names. I still need to confirm that WingSubType.Advanced and Transformation hold the same integers as the old subtype values. If they do not, every wing falls through to the final return and counts as not owned. The PropertyConst values need the same check against the old attribute codes. pos is assigned (uint) today and (byte) after, so I should check the type of PGoods.pos and make sure POS_WING fits. A test should check that an owned advanced wing and a transformation wing in changeList both return true, that an unknown subtype returns false, and that the growth keys match the attribute ids the server sends.